The automatic maintenance pass no longer fits the rest of the code. Its upload step needs to know, for each data type, whether any record changed locally after a given timestamp. If one did, the data type's own timestamp should move up to that change so the next push includes it. That check is missing today. The diagnostic logging helper has also been reworked, and its operation and event names changed. Until the maintenance code and its per-step fixes follow both changes, maintenance does not run, and local edits can go unsent.

The maintenance pass in WriteSharingChangeLog starts a diagnostic operation and switches the change source to automatic maintenance. When the sharing connector has server time, it loops over every DataTypes value and blocks, one type at a time, on an async check that should say whether anything changed. Each helper step opens its own operation through BeginOperation using the named argument title, and the outer pass also passes context. The finally block writes LogEventKind.Completed or Failed. The logging helper's operation context has been rebuilt, and these call sites have to follow its new shape.

The main missing piece is the change check itself. The loop needs something that takes the app, a data type, a "since" timestamp and an optional set of items already in hand, and returns a task of bool. The caller blocks on it synchronously, so I keep it as a Task.Run around plain synchronous work rather than making it truly asynchronous. Nothing in the check awaits I/O. The Task shape only matches how the loop consumes it. Because this runs on a pool thread and SetDataTimestamp changes app state, whether that is fine off the UI thread still needs a look.

For the logic, I take the newest Timestamp across the items. When no dictionary is passed, I fall back to AccessRules.GetItemsByKey for that data type. DefaultIfEmpty(0) keeps an empty set from throwing and makes it count as no change. If the newest is at or below sinceTimestamp, the answer is false and nothing is touched. Equality counts as unchanged. Otherwise the answer is true. When the newest record is also ahead of AccessRules.GetDataTimestamp, I raise the data type's timestamp to it. That keeps the change from being missed by a push that only compares the type-level timestamp. I never lower that timestamp. Relying on the type-level timestamp alone is the obvious alternative, but it can lag behind individual record edits, and catching those is the point here. Deriving the answer from the records avoids that.

The remaining edits follow the helper. BeginOperation now takes component and details, so every title: becomes component: and the outer context: becomes details:. The operation names stay the same strings, so existing log names carry over. The completed event kind is now called OperationCompleted. The ServerTimestamp call drops its named argument isLowPriority and passes false positionally. That probably means the parameter name changed, and the value should stay false. The new method also needs System.Collections.Generic and System.Threading.Tasks imports. Other callers of BeginOperation and LogEventKind elsewhere in the project probably need the same renames, and I should search for them.

Edge cases: a null currentItems must go through the lookup rather than throw. An empty dictionary returns false unless sinceTimestamp is negative. A data timestamp already above the newest record stays as it is, and the method still returns true.

Tests should pin down these cases. Newest equal to since gives false with no timestamp write. A newer record gives true and raises the data timestamp. A newer record below an already higher data timestamp gives true with no write. An empty collection gives false. A null currentItems reads from AccessRules.GetItemsByKey. A smoke test of the maintenance pass should confirm that it writes the OperationCompleted event on success.